The predicate that tells whether a structural member should be skipped is called "concrete", yet it returns true only for steel family instances, and a comment admits the mismatch. Its name, and the set that collects these skipped IDs, should say what they mean, so readers stop being misled.

Right now IsConcreteStructuralMember in ElementJoiner returns true only when the element is a FamilyInstance whose StructuralMaterialType is Steel. A comment inside even warns that the result holds for steel whatever the name says. Callers negate it in the candidate filter, and the other class uses it to fill structuralMemberIds, which is then reported under the "Atlandi_CelikKolon" note. The note key points to steel columns, so the behaviour is right and only the name is wrong. I am renaming the method to IsSteelStructuralMember instead of changing the check to match the old name, because skipping steel instances is the intended behaviour.

The rename has to reach every call site. That covers the negated return in the filter, the else-if branch that records skipped sources, and the free-standing candidate loop that uses it before it continues. In the same spirit I am renaming structuralMemberIds to steelMemberIds and shortening the comment. Logic, null handling and the catch path stay as they are. Any other callers in the project still need checking so they compile. A test should confirm that a steel FamilyInstance returns true and that null or non-steel elements return false.